The e-filing log-in screen loads the saved user name, password, location choice and save path for the client that is selected when it opens. When it closes, it writes these details back under whichever client is selected at that moment. If the selected client changes while the screen is open, one client's credentials end up stored under another client, or a different client's record gets overwritten. The screen should save what it shows back to the same client it loaded from when it opened, no matter what happens to the current selection in the meantime.

Right now the constructor reads tblAdminInfo using clsCommon.vCodeNo, and FrmEFiling_FormClosed reads clsCommon.vCodeNo again. It uses that value to decide whether to skip saving (when it is 0), to delete the existing row, and to insert the new one. Because clsCommon.vCodeNo is shared global state, it can probably change while this form is open if the user picks a different client elsewhere. The close handler then deletes and rewrites the wrong client's row with values that were loaded for the original client. The cause is that load and save each read the global at a different moment.

My fix is to capture the client number once, in a private field nCodeNo set in the constructor just before the query. The load, the zero check, the delete and the insert all use that field. I could instead block changes to the selection while the form is open, or re-query on close, but both are more intrusive. Re-querying would also discard what the user typed. A snapshot matches what the screen actually displays. The early-return condition stays the same apart from using the snapshot. If no client was selected when the form opened, nCodeNo is 0 and nothing is written, even if a client is chosen later, and that seems correct. Nothing outside this file needs to change, since the field is private.

A test should open the form with client A selected and enter credentials. It should then set clsCommon.vCodeNo to client B, close the form, and assert that tblAdminInfo has the new row under A while B's row is untouched. A second case should open the form with code 0, switch to a real client, close it, and confirm that no row is written.